The global levels fix mode has no test covering its behaviour. When no master image is set, applying it should do nothing except report "No master image set.". Once a master frame is chosen, applying it to a darker frame should bring that frame's levels much closer to the master. Both paths need a test so a regression in either is caught.

The levels tests in this class start with J11, which checks that local levels taken from the master undo a ramp. Global levels has no test yet. I'm adding a J10 test. It builds a still frame and a second frame that is the same scene scaled to 70% in each channel. I move to the dark frame and press S then J. That should select "Global levels" in comboBox_fixmode. Pressing J again should apply it. With no master set, the test should pin both the message "No master image set." and "Changes:  0", so a refusal that still edits the frame fails the test.

Next I go back to the first frame and press U, which probably marks it as master; I should confirm that binding. Then I return to the dark frame and apply the fix with F7. The test expects "Changed levels." and requires MeanError on bitmap_current to drop below a fifth of its earlier value. A ratio is better than an exact pixel match here, because integer scaling and remapping will rarely be pixel-perfect.